The StatusManager keeps its cached controller service mode up to date by matching the ACU_ServiceModeOn and ACU_ServiceModeOff event codes. Other services now report service mode with the shared InServiceMode and OutServiceMode codes. The cache should react to those codes so its service-mode flag matches what the services actually report.

Today, when a controller status arrives, StatusManager checks whether its EventCode is ACU_ServiceModeOn or ACU_ServiceModeOff. If it is, it pulls the controller id from the DeviceUid and calls _cachedManager.SetServiceMode with true for "on". Elsewhere the service-mode lookup now queries DeviceStatuses for InServiceMode, and the expiry path sends OutServiceMode. The request handler branches on InServiceMode and OutServiceMode too. If this check keeps the ACU_ codes, the cache probably stops updating once those codes are no longer sent, and it drifts from the database.

The fix is to switch both comparisons and the boolean to InServiceMode and OutServiceMode, keeping the same structure. I am not adding a mapping layer, since every other caller has already moved to the shared names. Any remaining uses of the ACU_ codes still need a look. A test should send a controller status with InServiceMode and check that the cache flag becomes true. It should then send OutServiceMode and check that the flag becomes false. Non-controller devices should leave the cache untouched.